The achievement code uses misleading names. The parameter that carries an achievement's gift key is called `keyInapp`. In the `Achivment` constructor, a parameter named `keyGift` actually holds the gift count. I want the names to match what the values mean, with no change in behaviour, so the reward wiring is easy to follow.

Right now `Archive.DefineAchivment` takes `keyInapp` and `countGift` and forwards them by position to the `Achivment` constructor. That constructor calls its third and fourth parameters `keyInapp` and `keyGift`, stores the first in `KeyInapp` and the second in `countGift`. The values themselves come from `AchivmentKeys.keyGift` and `countGift`, so the data flows correctly, but the names contradict it. I'll rename the parameters to `keyGift` and `countGift` in both places. The constructor then has to write `this.countGift` to avoid shadowing the field. I'll leave the `KeyInapp` property name alone, since other code probably reads it; renaming it would be a wider change.

While I'm in the unlock-restore loop, comparing each saved value to `1.ToString()` can just be the literal `"1"`, which gives the same result. Callers pass these arguments positionally, so they should compile unchanged, but any call that uses named arguments still needs a look. A test should define an achievement and check that `KeyInapp` holds the gift key and `countGift` the count. It should also check that a saved value of "1" at an achievement's position still unlocks it on load.